The test that checks an e-mail request is not sent when the licence refuses the send carries its own copy of the timer loop that finds, reads and closes modal windows, because the shared Windows.CloseModals helper cannot press Send on the mail form first. The copy should go, with the shared helper covering this case, so modal handling stays in one place.

Right now EMailRequestIsNotSentWhenTheLicenceRefusesTheSend runs its own System.Windows.Forms.Timer at a 10 ms interval. On each tick it walks the open modal forms, clicks the "Send" button if the form is a frmSendMailC, records Windows.Texts(Modal) and closes it. The reason for the copy, per its own comment, is that a second timer could close the mail form before Send is pressed. So the test cannot simply call CloseModals, which reads and closes each modal straight away. I would rather not keep a near-duplicate loop, so I will give CloseModals an optional Action<Form> BeforeReading that is invoked on each modal before it is read and closed. Defaulting it to null should leave every existing caller as it is.

The test then passes the same frmSendMailC cast-and-click as the hook. Other modals cast to null, so nothing happens to them. The Seen list and the System.Collections.Generic using can both go. One difference is that the helper ticks every 100 ms rather than 10 ms, so polling is slower. The test should still assert that the single collected text contains "licence" and that EMailTR returns false.